In the stage-selection wheel panel, several fields and locals have single-letter or vague names: the cached camera is `c`, the neighbour stage numbers are `l` and `r`, and the swipe offset parameter is `val`. When reading the drag and swipe logic you have to trace back to find out what each one holds, and that slows down anyone debugging wheel input. Please give these clear, descriptive names that say what they hold, without changing how the wheel behaves, how it looks, or how it responds to clicks and drags.

The panel caches `Camera.main` in a field named `c`. `Init` assigns it. `Update` and `OnClick` reassign it if it is null, and then use it to turn the mouse position into a world x for `startX` and `diff`. The release handler also reads `c` directly: when `diff` is zero, it checks whether the click's world x is below 0 to decide between `SwipeRight` and `SwipeLeft`. Within a single screen, a one-letter field used that widely is easy to confuse with a loop variable or a component. Renaming it `mainCamera` says both what it is and which camera it is.

In `SwipeLeft` and `SwipeRight`, each item is rotated first. The code then records the stage number of the item at rotation 45 into `l` and the one at -45 into `r`, and the item at 0 becomes `currStage`. After the loop, `l` and `r` go to `InitHidden`. The names only hint at left and right, and you can't tell they are stage numbers without reading the assignments. `leftNumber` and `rightNumber` make that clear at the call to `InitHidden`. `Init`'s doc comment already talks about the left side reading certain numbers, so the new names also line up with that wording.

`SetOffsetOnSwipe(float val)` just forwards its argument to each item's `SetOffset`. Naming the parameter `offset` matches the method name and the call it feeds.

I'm doing this as a pure rename and not a larger cleanup. Both swipe methods contain the same loop, and the null-check on the camera appears in both `Update` and `OnClick`, so the code does invite pulling those into helpers. I'm leaving them alone because merging them would change structure, and the goal is only readability with identical behaviour. Every expression stays the same: the `diff * -45 / 5` angle, the comparison with 0 on the release path, the rotation checks against 45, 0 and -45, and the order in which rotation happens before the checks. Keeping the structure as is also keeps the review easy to verify.

Everything renamed is private or local, so I don't expect any other file to need edits. It's still worth a quick search for `c` used elsewhere in this class outside the spots I know about, since a field missed in one place would break compilation. That is the main risk here, and the compiler will catch it. The Unity serialization side shouldn't matter because the camera field is private and not marked for serialization, but I'll confirm that before assuming no scene data refers to it. One edge case I'm not changing: if `Camera.main` is still null when the release path runs, that path reads the camera without the null-check the other two do. The rename doesn't make this better or worse.

A test should check that behaviour is unchanged. Drag by a known world distance and confirm the resulting swipe angle is the same as before. Click without dragging on each side of world x 0 and confirm it swipes in the same direction as before. After swipes in both directions, confirm that the hidden items receive the stage numbers of the items now at 45 and -45, and that `currStage` matches the item at 0.